Selecting a lane slot by aiming at the track gives a different index than clicking the same spot with the mouse. Lanes further out come out as negative numbers, and relay laps are not taken into account. Aiming and clicking should pick the same lane-and-lap slot.

Right now `laneZ` is built from a lateral term, `FloorToInt((segmentWidth/2 - localPoint.z) / segmentWidth)` clamped to -6..0. Because `localPoint.z` is subtracted, each lane further out along positive z gives a more negative number: zero, then -1, and so on down to -6. A lap term, `Abs(FloorToInt((trackLength/2 - x) / trackLength))`, is then added, and it is offset by half a track length. The result has three problems. It does not match the mouse path's numbering. It ignores `track.currentRace.relayLaps`. Negative values also slip past the "above 6 is ignored" check.

Rather than patch the sign, I am mirroring the mouse formula so both paths share one numbering. I clamp `localPoint.z` to the range 0 to 6 lane widths and add half a width. Flooring that gives the lane number. I multiply the lane by `relayLaps` and add `FloorToInt(Abs(x) / trackLength)` for the lap. Hits beyond the outer edge then clamp to lane 6 instead of falling through. A test should check that a hit on lane n, lap k gives n·relayLaps + k, and that it equals the mouse result for the same local point.